On the purchase form, entering a discount amount for a line whose total is still zero crashes instead of giving a rate. Also, looking up a product or warehouse by a code that doesn't exist returns 0 instead of "not found". Neither should happen.

When TKM is positive, the handler sets TyLeCK to TKM / ThanhTien. ThanhTien falls back to 0 when the cell is empty. So a line with no total yet, whose discount amount is typed first, throws a divide-by-zero. I'm guarding only the denominator and using 0 as the rate in that case. I'm keeping the existing TKM > 0 check rather than reworking the flow. SetFocusedRowCellValue and TinhThanhTien then run as before.

The ID lookups run FirstOrDefault on a non-nullable ID. When no SanPham or KhoHang matches, that yields 0, which looks like a real ID. Projecting to (int?)p.ID makes a missing code come back as null. On the warehouse side, this also replaces the outer (int) cast. I still need to check that the callers treat null as "not found" and don't compare against 0. A test should confirm that a zero total with a positive discount gives TyLeCK 0, that unknown codes return null, and that existing codes return their ID.